Several test classes each start a second site process over the same folder in order to test something in isolation. Each one repeats the same process setup, waits for the "listening" line, and kills the process in a finally block. I want one shared way to start another site on a given port and host name, and stop it, so these tests stay short and all behave the same.

Right now FreshSiteRefusesAHostThatIsNotLocalhostWithoutAKey builds a ProcessStartInfo that runs mono on the WebHost executable with --port 8081, --root site and --host 127.0.0.1. It sets the working directory to Site.Root and redirects standard output. It then asserts that the first output line contains "listening", sends its request, and kills the host in a finally block. The catalogue-trashing test in another class repeats the same block with port 8082 and host localhost. I'll move this into Site as a static StartAnother(port, host) that returns an IDisposable, whose Dispose kills the process. Each test then becomes a single using block with only its own assertions left inside, unchanged. I prefer this to a base class or a fixture, because only the port and host vary and each test wants its own short-lived process.

The edge case that matters is a failed start. If the helper's own wait for "listening" fails, the caller's using never gets an object to dispose. So the helper has to kill the process itself before rethrowing, or a stray host would keep holding the port. After this, the imports for System.Diagnostics, System.IO, System.Threading, System.Net.Sockets and System in this file are unused and can go. The existing assertions keep pinning the behaviour: a 500 status carrying Messages.LicenseActivationError here, and the catalogue root being recreated in the other test.